The environment manager panel still gates access with the old ePermissions flag EPM_MANAGEMENT. The rest of the client is moving to the shared permission enum from the common configuration types. This panel needs to check the equivalent environment-management right so that its access control stays consistent with the other panels.

Right now the panel's PermissionRequired override returns an array of the legacy ePermissions type, holding only EPM_MANAGEMENT. The comment says only users with environment-management rights may open it. Other plugins are switching their DatabasePermission and IsPermitted calls to EPermission from DalsaVio.VelraBex.Types.CommonConfiguration.Enums. So the base class's PermissionRequired signature is probably changing to EPermission[] too, and this override must match or it won't compile. The closest member to EPM_MANAGEMENT is ManageEnvironment, and I keep the rule to a single required right.

A plain using for the new namespace is enough here. Other files use an alias, probably because the old _Types namespace is still imported there, and that could make the name ambiguous. I still need to check that no leftover _Types import here clashes with it. A test should pin down that PermissionRequired returns exactly one entry, ManageEnvironment. Other subclasses overriding PermissionRequired need the same switch.